When a master record holds a file attachment, the file name stored with it can include a full directory path. That path ends up in the upload metadata's FileName entry. Only the plain file name should be recorded, so that the metadata does not carry client directory structure.

Right now, when a byte array field holds more than one byte, the code reads the next column's value, at iFieldNamesLoop + 1, as fileName. It converts that value to a string and uses it as is. It then builds strMetaData from TableName, FieldName and FileName. The comment says this metadata text is added to a temp file path and written there before the upload. If the value holds a full or relative path, as a client-side file picker would probably supply, then the whole path goes into the metadata. It probably also reaches the temp file path.

I can wrap the converted value in Path.GetFileName so that only the last segment is kept. That also handles values that are already bare names. If the value is null, Convert.ToString gives an empty string, and GetFileName returns that empty string unchanged, so nothing new throws there. One thing I still need to check is that the file has System.IO imported. A test should pass in a full path and check that the FileName in the metadata is only the last segment. It should also check that a bare name passes through unchanged.